When a tipper trailer is stored in the crusher-printer's magazine and the player selects it, the details panel lists the resources it carries. The calcium and uranium lines are swapped: the amount of calcium is shown next to "Uranium" and the amount of uranium next to "Calcium". Players who look there to decide which trailer to hook up get wrong numbers. Each resource in the list should show its own amount. The existing crusher trailer-swap test should also check this by selecting a stored tipper through its magazine slot.

The panel's tipper branch fills five text lines from `currAmmount` at indices 0 to 4. It labels them silicon, iron, uranium, aluminium and calcium, and the comment above it claims that order. But `currAmmount` is indexed by `RockResources`, and that enum runs silicon, iron, calcium, aluminium, uranium. So index 2 holds calcium while it is labelled uranium, and index 4 holds uranium while it is labelled calcium. The other three lines happen to line up. The cause is a wrong assumption about the order, written into both the comment and the labels.

The smallest fix is in the panel. I swap the `KeyTranslation` keys on lines 2 and 4 so each label matches its index, and I correct the comment to name the `RockResources` order. I could rewrite the indexing as `(int)RockResources.Calcium` and so on. That would read better, but it changes more than the bug requires. I keep the literal indices and make the labels and the comment agree with the enum.

Most of the work is the test. I extend `CrusherSwapsTheRoversTankForOneFromItsMagazine` instead of writing a new test, because that test already builds the scene, the rover's hook and the crusher's screen with its magazine container. The labels come from `Language.Get`, which probably reads the "Game" string table through `LocalizationSettings`. So at the start of the test I reset `LocalizationSettings.Instance` and add entries for `Calcium` and `Uranium`. Without them the lines would carry no readable names to assert on.

To reach the details the way a player does, I select the magazine's second slot. The test fills in the details parts on the screen with `GameScene.Parts` and gives `selectedSemiTrailerContentText` five real text objects, since the panel writes to all five. I put a `ShredderSemiTipper` into `semiTrailersInMagazine[1]`, with calcium and uranium set through `RockResources` indices. Selecting a slot probably opens the inspector on the HUD's `GUIController`, so I attach a `SemiTrailerInspectorWindow` with its parts and set it as `semiTrailerItemInspector`. I also add a "SemiTTipper" item to the scene and call `RefreshSlots`. Then I call `OnSelect` on `DragElements[1]` of the `semiTrailerContainerShredder`.

The container helper needs two more things for selection to work: a `keepOnScreenInspectorsRect` where the inspector opens, and a `uIOnSelectInvoker`. I give the slot row a `RectTransform` and fill the invoker with `GameScene.Parts`. Whether anything else on the select path needs wiring still needs a check when the test runs.

The assertions must be able to catch this exact bug. Calcium and uranium get different amounts, 7 and 3. If the labels were swapped, the lines would read "- CALCIUM: 3" and "- URANIUM: 7", and the checks would fail. The panel casts each amount to int and upper-cases the name, so I expect "- CALCIUM: 7" and "- URANIUM: 3". I check them with `Assert.Contains` over all the line texts, so the test pins the label-to-amount pairing and not which row each line lands on. Silicon, iron and aluminium stay at zero. They are not checked by value.